When a helper slot is locked (its rest sprite is showing), tapping it still goes on to send the friend-help request after the lock tip appears. Separately, moving into battle can throw an error when the new-player guide handler is not available. Locked slots should only show the tip, and the jump into battle should still happen when the guide handler is absent.

In the click handler for HelpPlayerInfo, when nRestSprite.enabled is true I set up the tips panel and show lockTip at -70. Execution then falls through, builds nSetFriendHlepDelegate around SetFriendHlepCallFun, and carries on with the request. A locked slot should stop once the tip is shown, so I return right after the F_InitTips call. Wrapping everything after it in an else would do the same thing, but an early return keeps the change small. A test should check that a locked slot shows the tip and sends no help request.

In the transition into battle, I call ServerNewerStatusHandle.getInstance().F_SendRequestForNewerStorage(5) without checking the result. When the singleton is null this throws, and DBManager.getInstance().OnLevelWasLoaded(1) never runs, so the player never reaches the battle scene. I add a null check so the guide step is skipped when the handler is missing and the level load still runs. A test should run this path with no handler and confirm the scene still changes.